In the wolf and hunt match modes (game modes 2 and 4), loading a level turns off every animal that no soldier carries, and that includes the level's own wolf. Nobody can then grab or shoot the wolf. The wolf should stay in the level in those modes. Other animals should still be switched off.

Today disableEnemyAnimals walks every AnimalAI in the scene and deactivates each one that has no Player in its parents. It keeps only a wolf that a soldier already carries. In a fresh wolf or hunt match, the level's wolf sits free in the scene, so it gets switched off as well. The wolf now handles being grabbed on touch, being shot, and the grab, release and death messages from rivals, so that wolf has to stay alive. If it is disabled, OnDisable unsubscribes it from On_MP_Object_Update_Status and the mode cannot work.

I'll keep the existing carried-soldier rule and add an exception: when gameInfo.gameModeId is 2 or 4, an animal named "wolf" stays active. Matching on the object name is crude, but it is what tells the wolf apart from other animals here. I still need to check that the level's wolf is really named "wolf" and not something like "wolf(Clone)". A test should pin down three things: in modes 2 and 4 the free wolf stays active, other animals are disabled, and in every other mode the free wolf is disabled.